The rule tests keep their own private copies of the helpers that place a box collider on a layer and build a layer mask. The scene-building code already has the same helpers, and it is the code that lays out the game's levels. Two versions of the same setup can drift apart, so a wall built in a test may end up unlike a wall in the real scenes. The tests should build their ad-hoc walls, floors and foes, and their masks, with the same helpers the scenes use. The tests' behaviour must not change.

Right now RuleTests declares a private Mask that sums one bit per layer name with layers.Sum. It also declares a private Solid(name, x, y, w, h, layer) that creates a GameObject, sets its position, adds a BoxCollider2D of the given size and sets the layer. Scenes has its own Solid and Mask that do the same job. Its Solid goes through New, also takes a parent and optional components, and defaults the layer to "Default". Its Mask ORs the bits together. The duplication exists only because Scenes is internal and its helpers are private. I want one source of truth, so a test wall matches a scene wall exactly.

The cleanest route is to make Scenes, its Solid and its Mask public, delete the copies in RuleTests, and add using static Scenes so the call sites keep their short form. I could instead move the helpers into a shared utility class. But Scenes is where level geometry is defined, and the tests already lean on that game setup through Play.Start, so exposing what is there is the smaller step. Keeping a thin test-side wrapper with the old signature would hide the parent argument, but it would also keep a second definition around, and a second definition is exactly what I'm removing.

The signatures differ, so every caller changes. Solid now takes a parent second, and I pass null so the object lands at the scene root, as before. Body used to pass "Default" explicitly. It can now drop that and rely on the default. The other callers keep their "Ground" and "Enemy" arguments. I still need to check two things: that New with a null parent positions the object the same way the old code did (a world position at z 0), and that it adds nothing unexpected when the component list is empty. Mask behaves the same for distinct layers. Summing and ORing only differ when a layer name repeats, and no caller repeats one. If a name doesn't resolve, NameToLayer returns -1 in both versions, so nothing changes there either.

The existing tests are the check: the thin-wall stop, the ghost and faller across Enemy, the stick slopes against a wall, and the enemy turning at the bridge end. They should pass unchanged. If any assertion on position shifts, that would point to a difference in how New places objects, and I'd look there first.